Several client list views in the ClientView namespace each build the same set of list columns, Last Name through File Ref with identical widths, in their own CreateColumns. The definitions can drift apart. A change to a column or its order then has to be made in every copy, or a list silently shows mismatched headers. The client lists should share a single column definition.

Right now each client list class overrides CreateColumns and builds its own ArrayList of eight ListViewColumn entries, all string columns: Last Name, First Name, Email, Day Phone, Night Phone, Mobile, Fax and File Ref. The copies are identical. Each carries the same comment that the column order fixes the order of the sub-items BindItem adds. That coupling is why the duplication matters. If one copy changes order or gains a column and another doesn't, that list's headers no longer line up with what its BindItem writes.

I'll put the list once in the abstract base that already declares CreateColumns and BindItem, as a Protected Shared function that returns a fresh ArrayList each call. A shared instance would let one list mutate another's columns. I'm keeping CreateColumns as MustOverride so each subclass still opts in and can diverge later, rather than making it a concrete base implementation. Each override becomes a one-line call to ClientColumns(), and the ordering comment moves to the shared function. Other subclasses of the base should still be checked for any that want different columns. A test should pin the eight column names, types and widths in order, and that two calls return distinct lists.